When Copy-HardDisk is run with a -DestinationStorageFormat that the management server refuses, the test suite does not check what happens to a copy already at the destination, even when -Force is given. We want a covered guarantee: the command reports that the storage format is not supported for a copy, and the existing destination disk is left intact rather than deleted or overwritten.

The test already copies vm1's and vm2's disks into a "copies" folder on the datastore and later checks that the folder holds vm1_1.vmdk at 3145728 KB and vm2_1.vmdk at 2097152 KB. Just before that listing I can run one more copy of vm1's "Hard disk 2" to "[ds] copies/" with -DestinationStorageFormat Thin and -Force. The risk is that -Force clears the existing target before the format is checked, so a refused request would still destroy a good copy. Checking only the error message would miss that. Putting the call ahead of the existing listing means that assertion also proves the earlier copies survived, sizes included, with no new assertions needed.

I capture the error stream as noFormat, expect exactly one error via Single(), and look for "The storage format is not supported for a copy" in it. If the cmdlet does not yet fail in this order, its code probably needs a look, but that belongs elsewhere. This test only pins down one error with that text and an unchanged copies folder.